Several calls in the MPP negotiation-phase test execution code pass enum values through casts that do nothing. The clearest case is writing `(MsgType)MsgType.Identification` when the value is already a `MsgType`. Similar casts show up across related test files. The redundant `(MsgType)` wrappers should be taken out of the GetExpectedQIMessage and GetExpectedLastQIMessage calls in this file. The calls must still resolve to the same methods and look up the same messages. This is cleanup only. It makes the test logic easier to read, quiets analyzer noise, and keeps the file consistent with the same cleanup happening elsewhere.

In this file the identification phase lookup fetches two messages. One is the Identification packet, matched with the ExtField decoded enum. The other is the Extended Identification packet, matched with MPPSupportedFeatures. Later, in the power transfer phase, GetExpectedLastQIMessage pulls the last End_Power_Transfer message decoded as endofSentAfter_switchingFreq with 12. Each of these passes its message type as `(MsgType)MsgType.Something`. The member already has type `MsgType`, so the cast is an identity conversion and changes nothing. It looks like the code was written to satisfy an overload that never needed it, and it makes the reader wonder whether some conversion is happening.

The fix is to drop the cast and pass `MsgType.Identification`, `MsgType.Extended_Identification` and `MsgType.End_Power_Transfer` directly. I'm not touching the MsgDecodedEnum arguments or the trailing numeric argument. I'm also leaving the surrounding null checks and Verify_MPP_* calls alone, including their expected values such as 254 and 0. I considered adding a local alias or a wrapper helper to shorten these calls. That would be more churn than the problem calls for, and the sibling negotiation-phase file I'm editing in the same pass simply removes the casts the same way. Matching that keeps the two files parallel.

One edge case is worth checking. Removing a cast can change overload resolution when the cast was steering between overloads, for example one taking `MsgType` and another taking an int or a different enum. Since the operand is already `MsgType`, the expression's static type doesn't change, so the same overload should bind. A quick look at the helper's overloads would still confirm nothing is ambiguous. In the other files, casts like `(double)245` and `(UInt16)1` are also being removed from literals. Those go through implicit numeric conversion, and whether the same overload still binds there is probably worth a separate glance, but it doesn't affect this file.

A test should confirm behaviour is unchanged. The identification, extended identification and EPT lookups should return the same messages for recorded packet data, and the resulting test results should be identical. A compile-level check that the calls still bind to the same GetExpectedQIMessage and GetExpectedLastQIMessage signatures is the main thing to pin down.